The default league round drawing settings still rank group players with the old tie-break rules. These rules are being renamed and reorganized, and the seeded defaults need to match. Otherwise the controller's sample settings no longer line up with the ranking vocabulary and won't compile.

In the controller, default drawing settings are built with RankGroupRules set to the old sequence: RankAllSame, TotalDescGroupPointsAsc, Opponent, their Sub* counterparts, then PreviousGpsDesc. The RankGroupRule enum is being reworked into rules named by what they compare: MorePoints, BetterWonLostGamesRatio, MutualMatches, the minitable variants, MoreWonGames and PreviousRankLeagueRound. So the old member names probably stop existing and this initializer has to move with them. I am keeping the list's shape: overall criteria first, then mutual-match and minitable refinements, with the previous league round rank as the final fallback. I map each old rule to its closest new meaning rather than inventing a new order.

LeagueRoundDrawingSettings copies RankGroupRules straight from LRDSettings. The list is passed through unchanged, so the order I pick here is the order drawing will use. The ranking code that interprets each enum value still needs a look to confirm it handles every value. A test should build the defaults and assert this exact rule sequence.